The communication tree (Drzewko) crashes when it is built, because its database helper `_dbDrzewko` is never set up. It also never updates after messages are processed or mailbox contents change. It should build reliably and refresh itself whenever the mailboxes change, so users see the current state.

Right now `Drzewko` declares `_dbDrzewko` but never assigns it. A comment in the tree-building code even says it has to be set before `StworzDrzewko` runs. So the `_dbDrzewko.CzyJestProblem()` check dereferences null unless something outside the class fills the field, and nothing in the class does. The fix that belongs here is an explicit constructor that creates a `DBWrapper.Komunikacja.DBDrzewko`. Relying on callers to inject it is what got us here. With the field owned by the class, the warning comment can go.

The same constructor is the natural place to subscribe to `Komunikacja.Instance.RefreshTree`. The `Importer` raises that event after processing messages, so the tree can rebuild without being polled. The `Komunikacja_RefreshTree` handler still needs a check to confirm it exists and rebuilds properly.

There is one edge case. Every `Drzewko` instance subscribes to a long-lived singleton and never unsubscribes. Repeated construction would leak instances and refresh stale trees, so it is worth checking how often instances are created.

A test should build a fresh `Drzewko` and call `StworzDrzewko` without a null failure. It should also confirm that `OnRefreshTree` reaches the handler.